The award wrapper in the GAEB toolbox can only read things. Callers can get the AwardInfo, BoQ and WgChange children, but they cannot create an AwardInfo or BoQ when one is missing, and they cannot read or set the DP (data exchange phase) value. This makes it impossible to build an award document from scratch. Callers need to create those two children and read and write DP.

Right now this class only has getters. Each one casts toolbox to GXML_Award, reads a pointer at a raw offset, and wraps it if it is non-null. That is offset 116 for WgChange, and AwardInfo() reads offset 80. There is no way to populate an empty slot. Sibling wrappers such as the BoQInfo and AwardInfo ones are getting the same treatment. Their pattern is a create_X that calls Module1.GXML_CreateChild with the class id, the struct size, the element name and the address of the slot X() reads. The new child goes into that slot when it is empty, so later reads see it. I'll follow that pattern here. For AwardInfo the slot is offset 80. For BoQ I use offset 112, but BoQ()'s getter still needs a look to confirm it reads that same offset. A mismatch would mean a created child never shows up.

DP is a plain value element, so I use GXML_GetString and GXML_SetValue. The getter returns "" when DP is absent. I don't add DP_isEmpty, though AwardInfo has _isEmpty helpers for its values. Unlike the BoQInfo wrappers, these creators don't check toolbox for null, so GXML_CreateChild's own handling of a null toolbox needs checking.

Tests should check four things:
- create_AwardInfo on an empty award returns a wrapper, and AwardInfo() then returns the same child.
- The same round trip works for create_BoQ and BoQ().
- Writing DP="83" reads back as "83".
- An unset DP reads as "".